Tier upgrades do nothing in the current simulation. An entity whose blueprint defines tiers, such as the Barracks, never gets a tier. Researching a tech that one of its tiers names does not move it up, and nothing tells the rest of the game that an entity's tier changed.

Entities with tier data should start at tier 0. They should rise to the highest tier whose tech their commander, or they themselves, has completed. A notification should carry the entity, its tier level and whether an upgrade is in progress. The consistency checksum should cover every tiered entity.

The tier processor is still written against an older accessor layer. It reaches everything through `SimAccessors` and `EntityQueryAccessors`, and it checksums only entities of type `Truck` and `AirTruck`. It reacts to `EntityLifetimeStageEvent` through `Finalizing` flags. It tests research through `TechViewFacade` masks, and it fires tier events with `EntityEventBroadcaster.TriggerEvent` and `EventTriggers?.Execute`. None of this fits the current model of `Entity<Sim>`, `GetComponent`, `TechTreeComponent<Sim>` and `CommanderOwnershipHelper<Sim>`. The processor is also not in the processor list, and `TierTechAttributes` has no initializer. So a Barracks never carries a `TierTechComponent<Sim>` at all.

I will port the processor in place rather than redesign it, because its decisions are sound: pick the highest satisfied tier, fire old-tier and new-tier events, and track each commander's upgradable entities. It gets a constructor that calls the base with `SimProfilerCategory.Units`, builds the delegates and creates the commander dictionary. The broadcaster becomes the entity process itself, and the pooled component ID is initialized in `OnInitialize`. Lifetime handling moves to `EntityInitializationCompleteEvent`, which reads `CurrentLifetimeStage` from `EntityInitializationComponent<Sim>`. `Completed` means spawn and `Shutdown` means drop from tracking. On `Completed`, I also add the entity to its commander's tracked collection when the commander is tracked, so that later commander tech changes reach it.

Tech queries become direct. `GetHighestSatisfiedTierTech` asks the commander's or the entity's `TechTreeComponent<Sim>` for `GetTechState(...) == TechState.Completed`. It guards against a null tree, since an entity may have no tree of its own. `HandleEntityTechChange` no longer looks the tech up again by type ID; it passes the event's `techAttributes` straight to `GetTierTechForTech`. The state names map from `Researching` to `InProduction` and from `Researched` to `Completed`. The reset in the downgrade path, and the state passed on ownership change, now key on `Completed`. My reading is that a removal reports the state the tech is leaving, but I still need to check that against the tech tree's events. `TechModifiedEvent` fields are renamed (`TechOwner`, `TechModifyOperation`, `CurrentTechState`), and commanders are recognised by `Has<Commander<Sim>>()`.

For notification, each place that used to call `TriggerEvent` now posts `TierTechUpdatedEvent` with the entity, tier level and `IsUpgrading`. In the downgrade broadcast, a null `CurrentTier` gives -1, so listeners still hear about it. Tier triggers run by walking `EventTriggers`, matching `EventID` and posting `EnqueueActionEvent` with the owning commander. Null triggers and unresolved actions are skipped. The event IDs become `OnTechAdded` and `OnTechRemoved`. Commander creation uses `CreatedEntityCommander` and tracks only valid commanders, in place of the command-center tag test. A small `AddTrackedCommander` helper avoids adding the same key twice.

The checksum now queries every entity with `HasAll<TierTechComponent<Sim>>()`. The old comment warned that a truck without the component made `GetComponent` fail, and selecting by component removes that hazard. Values go in through `AddElement` under the shared label. "No tier" stays -1, distinct from tier 0.

Other pieces must move with this. The initializer attaches the component at `TierTech.Default` with `IsUpgrading` false. `TierTech` gets a static constructor for `Default` with an empty tech reference. Tier data numbers tiers from 1 in order, so the default is level 0. The initializer and processor are registered. A test should pin down the full chain on the Barracks: it reads tier 0 before any research. After its commander completes Drills, it reads tier 1, and an update for (Barracks, 1) has been observed.